The plugin source does not build cleanly. It carries unused or unresolvable using directives for the Enemies namespace, UnityEngine.Animations, UnityEngine.InputSystem, UnityEngine.BIRP and a static Mantisshrimp import. Its BepInPlugin attribute also points at a MyPluginInfo class. The plugin should compile against the project's actual generated plugin info.

The Plugin class takes its GUID, name and version from MyPluginInfo in the BepInPlugin attribute. The project's generated metadata class is probably PluginInfo, so that reference has to change. The file also imports Surfaced.Enemies, UnityEngine.Animations, UnityEngine.InputSystem and a static Surfaced.Enemies.Mantisshrimp. Those look like leftovers. InputSystem in particular needs a package reference that may not exist, which can break the build. A second file has the same problem with UnityEngine.Animations and UnityEngine.BIRP, so I trim both files together.

I could add the missing assembly references instead, but nothing here needs them, so dropping the directives is simpler. One risk is that some code in the Plugin class, such as enemy registration, still depends on the Enemies namespace or the static Mantisshrimp members. I'll check that it still compiles without them and add fully qualified names where needed. The real test is a clean build followed by a load in which BepInEx reports the expected GUID and version.